The metaclass factory methods that construct an instance from a class reference, such as those on EDBEditError's meta class, carry an opaque generated-looking name. Callers and tests cannot read or call them naturally. They should have a clear, readable name, and all three overloads should keep the same behaviour.

EDBEditError's nested meta class exposes three public virtual overloads: no arguments, a message, and a message with an inner exception. Each one news up an EDBEditError through the matching constructor and returns it as Object. All three are named __n44d8890f883820620ec58307. The same name appears on other meta classes (EInvalidGridOperation, EConvertError, TBitBtn and so on), and several of those declare it as an override. So the name is a shared virtual contract that probably comes from a common base class reference. I can't rename it here alone. The base declaration and every override must move together, or the overrides will stop compiling. The test code already calls CreateInstance through a metaclass cast, so that is the name to use.

I keep the signatures, the virtual modifiers and the bodies exactly as they are. Only the name changes, so dispatch through a class reference behaves the same. I still need to look for any reflection or string-based lookups of the old name. A test should create an instance through each overload and check the concrete type, the message and the inner exception it gets back.